The firmware version-up screen no longer builds against the current QuaviLin library. The library has renamed members of the CPU type, firmware update status and update mode enums. `IxgConsts` and `SystemDataList` are now referenced as classes rather than namespaces, so the existing `using` lines fail. Please bring the screen in line with the library's current names so the tool compiles again. Multicast and SFTP updates must behave exactly as they do now: the success and failure counts, cancel handling, the progress counter and the per-row status text should all stay unchanged.

Today the screen uses the old library names everywhere it drives `FWUpdater`. It passes `CpuType.SUB` or `CpuType.MAIN` to `UpdateFWWithMCastAsync` and `UpdateFWWithSFTPAsync`. It compares results against `FWUpdateStatus.Succeeded`, `Cancel` and `Active`. It checks `FWUpdateMode.Sftp` when it decides whether a failed terminal is counted for unicast. It also imports `QuaviLin.IxgConsts` and `SupportTool.Ixg.ConfigFiles.SystemDataList` with plain `using` directives, which only work if those are namespaces. In the library these are now types, and the enum members carry new names, so none of these references resolve.

The fix is a rename, not a redesign. `SUB` and `MAIN` become `Sub` and `Main`. `Succeeded` becomes `UpdateSuccessful`, `Cancel` becomes `Canceled`, and `Active` becomes `Waiting`. The unicast mode that used to be `Sftp` is probably `UCast` now; it is the counterpart of `MCast`, and this branch is the SFTP path. I should confirm that mapping against the library before relying on it. The two imports become `using static`, so the bare `CpuType` and the grid constant names keep resolving exactly as before. I considered keeping the old names alive through local aliases or small helper constants. That would hide the library's vocabulary and leave two names for one state, so I'm matching the library directly. The other screens show the same pattern: the leave screen's `Initializer` and QR statuses have been renamed too, and those need the same treatment in their own files.

I have to keep every condition's meaning intact. Multicast results for `FWTypeNotMatched`, success or cancel remove the matching `TermNo`/`kind` entry from `ucastUpdateTerms`. Any non-success multicast result bumps `failedCount`. The final success count adds successes from both multicast and unicast results, so a terminal that fails multicast and then succeeds over SFTP is still counted once. In the status callback, only Executing and success get their own text, and everything else, including waiting and canceled, shows the failure text. `CompleatedCount` advances on success, and on any multicast status that is not waiting or executing. `_unicastUpdateTermsCount` increments only for a unicast-mode result outside executing, waiting, success and canceled.

One edge case worries me. If the library remapped meanings rather than just names, for example if `Waiting` is not the same state that `Active` was, the progress counter would silently drift. Cancellation has the same risk, because it decides which message the user sees. I'll check the enum definitions to make sure each new member is the same state as the old one. I'll also check that no old value was split into two new ones.

The row lookup that maps a `cpuType` to a grid row depends on `CpuType.Main` pairing with non-`IXG_DM7S` kinds and `CpuType.Sub` pairing with `IXG_DM7S`. That pairing must stay the same, or status text lands on the wrong row of a two-row terminal. I'll also update the comments that quote the enum names, so they describe the code that is actually there.

A test should pin down four things. First, a mixed batch of multicast results produces the same `failedCount`, success count and list of remaining unicast terms as before. Second, a canceled SFTP result does not increase `_unicastUpdateTermsCount`, while a generic unicast failure does. Third, a waiting multicast status does not advance `CompleatedCount`. Fourth, sub and main status updates resolve to the correct rows of a two-row terminal.